The string array editor used for property-grid properties has no test. If pressing OK on unchanged text ever added an empty entry or altered the array, nothing would catch it. A regression test should confirm that an untouched array comes back exactly as it went in.

StringArrayTypeEditor probably turns the array into multi-line text, shows it in GetMultiLineStringForm, and splits the text back into entries when OK is pressed. The likely fault is a trailing line break that yields an extra empty string, or a split that keeps blank lines. Only the test file changes, so I am pinning current behaviour, not fixing it. I still need to read the editor to confirm how it joins and splits. I drive the real dialog instead of testing a split helper alone, because the whole round trip is what a property grid user goes through.

The test follows the existing pattern. It runs inside Ui.Run, uses Ui.WhenShown to press btnOK on the form, and calls Ui.Rethrow so failures on the UI thread surface. EditValue gets a null context and a null provider. That probably works only because the editor opens the form itself and never asks the provider for an editor service, which needs a check. The assertion compares against { "a", "b" } exactly, which catches both an added empty entry and reordering.